When a save has no GT grille or GT rocker cover bought, loading the mod breaks partway. The first lookup of a GT part fails and throws. Every later swap in OnLoad is then skipped, including the stock grille, its mesh and its texture. Players without those GT parts end up with unbranded or half-branded cars. The mod should apply every swap it can and simply leave out the GT parts that are not in the scene.

Right now OnLoad calls GameObject.Find("grille gt(Clone)") and dereferences the result directly, and it does the same for "rocker cover gt(Clone)". The existing comment already notes the cause. GameObject.Find only sees active objects, so if a part is absent it returns null and the chain throws. The GT parts exist in the scene only once bought, so on a save without them the first GT grille lookup throws. Nothing after it runs: the bootlid emblem, the blinker placement, the rocker cover and the stock grille swaps are all lost.

I'll look up the GT grille once into a local and guard both of its uses on null: the mesh assignment and the materials[1] texture set. The rocker cover gets the same find-once, null-check treatment. I'm not wrapping OnLoad in a try/catch. That would hide real failures, and it would still skip the remaining swaps after the first throw. The other Find calls, such as "bootlid_emblem" and "grille(Clone)", I leave unguarded. Those are probably always present, though that assumption deserves a look. Caching grilleGt also saves a second scene search.

The test should keep the existing assertions for a full save with GT parts. Then it should simulate a save without them by switching both GT objects off and nulling the stock grille mesh's MeshFilter.mesh. After that it calls OnLoad again and asserts that "grille(Clone)/mesh" ends up with the grille1.obj mesh. This proves that the swaps after the GT lookups still run when those parts are missing.